The lower-eyelid midpoint of the blend-shape eye setup comes out wrong. It is always at the origin because it is computed before the lower-lid corner positions are read. As a result, anything that depends on the lower-lid centre misbehaves. Separately, one upper-lid bone offset is registered under an outdated name and never applies to the intended bone. Both should target the real geometry.

In the midpoint setup, up_x0 and up_y0 are averaged from the upper-lid corners, and then down_x0 and down_y0 are averaged from down_x1 and down_x2 (and their y counterparts). At that moment those lower-lid values still hold their default zero. They get their real values only later, from _down_left and _down_right. The existing comment even says the lower midpoint ends up at (0,0). down_width is computed correctly after the assignment, but down_x0 and down_y0 are never refreshed. Any later calculation that uses the lower-lid centre therefore works from the origin.

I'll recompute down_x0 and down_y0 right after down_x1, down_y1, down_x2 and down_y2 are assigned. I'll mirror the same half-sum formula and update the earlier comment so it stops claiming the value stays (0,0). I could move the whole assignment block up instead, but the early computation may sit among other setup that expects this ordering. Recomputing in place is the smaller, lower-risk fix. The early value still needs a check that nothing reads it between the two points. In the offset table, the entry "BA_L_eye_up_wide02" becomes "BA_L_eye_up_14" with a zero offset. I should confirm that the rig actually has a bone of that name. A test should check that down_x0 and down_y0 equal the average of the lower-lid corner positions and not zero.